The NFSe XML helper file in APP.Framework.XMLLibrary imports namespaces for NFCe and NFe models, a convert utility, and Distribuicao. NFSe code does not seem to need them. They clutter the file and tie NFSe handling to unrelated modules, so the file should keep only the imports it actually uses.

This file sits in APP.Framework.XMLLibrary. It pulls in APP.Framework.ModeloNFCe, APP.Framework.ModeloNFe, APP.Framework.Util.Convert and APP.Framework.XMLLibrary.Distribuicao alongside the NFSe-related namespaces. My understanding is that nothing left in the file references types from those four namespaces, probably because the related code was moved elsewhere. One example is the extension-style SerializeXml wrappers, which now live in their own static class that forwards to AuxiliarNFSe. I still need to confirm this for each namespace by building, since removing an import that is still used breaks compilation.

The NFSe, webservice and homologation imports stay, including SP_H_AguasSaoPedro. A type name might be ambiguous once fewer namespaces are open, or might resolve differently. I should check that, much as another file now aliases PR_P_Londrina103 explicitly. A clean build plus the existing serialization tests should be enough to catch any regression. This change should not alter behaviour.